The match-record code that stores each rename's old path, new path, item type, record ID and execution ID takes its table and column names from the main window form. A data class therefore depends on a UI class just to learn the shape of its own table, and the settings persistence has the same tie. I want the project database's table and column names to live somewhere the data classes can reach without going through the main form. The stored data, the SQL it runs and the column names must not change at all, so existing project databases keep loading.

Right now every query in the match record class is built from names held on FmPressAnyKeyMain. The select for one execution, both deletes, the column lookups in the read routine, the insert and update commands in Save, their parameter source columns, the DataSet name and the tb.Select filter all draw on FmPressAnyKeyMain.tnMatch or on fields such as fnRecordID, fnExecutionID, fnItemType, fnOldPath and fnNewPath. The logic is fine. The problem is that the names sit on a form, so any use of the persistence layer drags in the UI class.

The settings persistence, currently Settings2, reads and writes its table the same way through FmPressAnyKeyMain.tnSettings, fnVersion, fnModifyOriginalFiles and the rest. So the match and settings tables share one project schema, and the natural home is a single non-UI holder for all of those names. I could copy the constants into each record class, but then the schema would be spelled out twice and could drift. I could also keep them on the form and reach them through some indirection, but that keeps the dependency I am trying to remove. One plain schema class that both the match record and the settings class read from fixes both. While doing this I am giving Settings2 a clearer name, and I am also separating the replace-task and task table names from their current general-purpose holders, STRINGS and DM.

Inside this class the work is a straight rename of the qualifier. The SQL text, the parameter names, types and sizes, the order of columns and the control flow stay exactly as they are. The int ID is still appended with ToString in the select and delete, and the item type is still cast to BatchRenamePro.ItemTypes without a check. I am deliberately not changing behaviour here, so the review can be a pure move.

The main risk is a value mismatch. The strings have to be the same as the ones on the form, character for character. The DataSet columns come from the database, and the parameter source columns, the row indexers and the tb.Select filter all match against those column names. A typo in the moved constants would not show at compile time. It would show as a GetOrdinal failure on load, or as parameters bound to missing columns on save. I will copy the values and not retype them.

Other code also needs attention. The constants must come off FmPressAnyKeyMain, or be made to forward, and every remaining reference has to be found. That probably includes the code that creates the tables, the form itself and any log or export path that reads the match table. Anything that constructs Settings2 needs the new name. The replace-task and task classes switch holders too, and their delete-everything commands get names that say what they do. Whatever else reads those commands needs checking.

Tests should pin down that the generated SQL is unchanged. That means the select-by-execution text, both delete texts, and the insert and update statements with their parameter-to-column mapping. There should also be round trips against an in-memory SQLite database. Save a new match record, load it back by execution ID and compare all five fields. Then update that record, and delete by execution ID and delete all. A settings round trip through the renamed class should also confirm that an existing database file still loads.